The payment-condition code still compares instalment and condition types against old enums whose names are inconsistent with the rest of the financial model. One is even misspelled ("Precionamento"), which makes the intent hard to read. The validation and instalment-generation logic should use the project's current, consistently named type definitions for condition type and instalment type (fixed value, percentage, remaining balance). Behaviour must stay identical: the same stored byte values must keep producing the same validations and the same generated instalments.

Today the repository's validation compares `condicaoPagamento.Tipo` with `TipoCondicaoPagamentoEnumerador.Igual_Parcela_Conforme_Informada` cast to byte. When they match, it rejects a zero `ParcelasQtde`. It then uses `TipoPrecionamentoCondicaoPagamentoEnumerador.Valor_Restante` and `Valor_Em_Reais` to decide whether the 100% percentage-sum check applies. That check runs only when no instalment is a fixed value or a remaining value. The instalment generator branches on the same legacy enum. A fixed value is checked against the full total and then used as is. A percentage is taken of the full total without rounding. The remaining-value case takes whatever is left.

Nothing is functionally broken here. The problem is naming. The legacy enums carry a misspelling and underscore-heavy names, and they duplicate concepts the model now expresses more plainly. This cleanup follows a wider effort in which other modules are also moving to consistently named, domain-specific enums. I could keep the old enums and add aliases or mark them obsolete, but that leaves two names for one concept. Every comparison here is a byte cast against a stored `Tipo`, so the only thing that matters is the numeric value. Replacing the references directly is simpler and reads better.

That byte cast is the main risk. The condition and instalment `Tipo` columns probably hold persisted values. I still need to confirm that the new condition-type member for "agreed value with instalments" has the same underlying value as the old `Igual_Parcela_Conforme_Informada`. The same goes for the fixed-value, percentage and balance members against `Valor_Em_Reais`, `Porcentagem` and `Valor_Restante`. If any value differs, existing rows would silently take the wrong branch. Other places that use the old enums, such as view models, dropdown sources and client scripts, probably need the same swap, and those still need a look.

Tests should pin the existing behaviour for each stored value. A 30% instalment followed by a remaining-value instalment on a total of 1000 must yield 300 and 700. A total of 1000 at 33.33% must give 333.3. A fixed value must be checked against the full total. The 100% sum check must be skipped whenever any instalment is fixed or a remaining value. The zero-quantity rejection must still fire for the agreed-value condition type.